The wheel suspension module is hard to read because several local names don't say what they hold. The editor corner-load estimate sums a moment along the body's y axis but calls it `xmoment`. The suspension-factor code calls the car's controller `dorvoliaParent`, which is unclear. The physics step copies `supportedMass` into a second local, `supMass`, and uses both. The anti-roll bar uses `r1`, `r2` and `res` for two spring rates and a travel limit. I want clear names so the maths can be reviewed, with no change at all in behaviour or output.

Today `EditorCornerLoad` adds up each part's mass, including resources, times the y coordinate of its centre of mass in the body's frame. It stores that sum in `xmoment` and then divides by the total mass to place the centre of mass between the rear and front wheels. The name names the wrong axis. The quantity is a first moment along the car's long axis, the one the front/rear split is measured on. So I'll call it `axialMoment`. That matches how `front`, `rear` and the clamped `frac` use it.

In the block that picks the spring factor of 1.30 or 1.25 from `chassisMode`, the local holding the `KDAController` found on `Body` is named `dorvoliaParent`. Where that name comes from is unclear, and it tells a reader nothing. `carController` says what it is. Its null checks and the `chassisMode == 2` test stay exactly as they are.

In the fixed-update path, `supportedMass` is assigned, floored at 0.01, and then copied at once into `supMass`. Every later use reads the copy: the ride-height reference offset, `StaticSag`, the damper call, and the final `suspMass` assignment. Two names for one value invite someone to update one and not the other. I'd rather read the field directly. The one risk is that something between the assignment and those reads writes to `supportedMass`, which would make the copy a real snapshot. In the code between them I see calls into `LongTravelCore` and `SuspensionCore`, controller state reads and collider writes. None of them visibly touches the field. Still, I should check that none of those helpers, or `ObserveTravel`, can reach back into this instance, before relying on that.

The anti-roll bar block is the densest part. `r1` and `r2` are this wheel's and the partner wheel's spring rates from `LongTravelCore.Rate`. `res` is the smaller of the two `Travel` values. I'll use `ownSpring`, `otherSpring` and `travel`. That way the cap, the coupled force and the two preload divisions read in terms of own and other, matching the `other.` prefixes around them. Naming the travel `travel` lowercase sits next to the `Travel` property, which C# keeps apart by case. I need to confirm the enclosing method has no other local or field named `travel` that the new local would shadow or clash with. The fixed-update method has its own `travel` local, but that is a separate scope.

Nothing else should need editing. These are all locals except `supportedMass`, which already exists and is already read on the other wheel in the bar cap. No signatures, persisted fields or string outputs such as `BarGate` change. The comments, like the 2 × 9.80665 × 0.6 / 2 example and the 500 / 50 preload example, still describe the code correctly.

Since behaviour must not move, a test should pin outputs rather than names. `EditorCornerLoad` should still return 2.5 with no body or ship. It should return about 5.88 for a total of 2, frac 0.6 and two front wheels. It should still clamp frac to 0.1–0.9. For a given mass, gee and rate, `StaticSag`, `AppliedDamper` and `suspMass` should be bit-identical to before. For a paired bar with known depths and rates, `BarForceCap`, `AppliedAntiRoll` and both preloads should match their previous values. That includes the long-travel case, where the divisor is the larger of the spring rate and `EffectiveRate`.